Entry vouchers imported from a file always land in the default entry property, even when the user is working in another one. Users need imported vouchers to take the property of the voucher they are on. They also need to import cheques from the voucher import file as receipt vouchers, and to save a cheque on its own before any voucher settles it.

The accounts facade's ImportEntryVoucher takes only a DataTable and passes it to VoucherBE, and ImportEntryVoucherList there always looks up the default Entry property. Business.Accounts now takes an optional VoucherVO and uses its VoucherProperty, falling back to the default. So the facade just needs an overload that passes the voucher through. Keeping the one-argument overload means existing callers still get the default.

For cheques I build a new Receipt voucher on the default receipt property with GetNewVoucher and GetVoucherPropertyDefault, then hand it and the table to VoucherBE.ImportVoucher. The rows are in the voucher-import layout, with VoucherOrCheque marking cheque rows and Type holding the voucher type. I return its string result, which is meant to report how many vouchers were saved. I also add Persist for a VoucherChequeVO alone, passing null as the voucher to VoucherChequeBE.Persist. I still need to check that VoucherChequeBE.Persist and ImportVoucher handle a null voucher and these columns. Tests should pin down three things: entry imports with a given voucher get its property, imports without one get the default, and a cheque saved alone persists with no voucher attached.